When the general balance audit form (frmAud_BalGrl) cannot load its accounting parameters or the result account and closes during loading, the previously selected year and accounting database are probably not kept. Closing on that path should leave the session's year and database as they were.

At present the load routine stores modAno, modstrBDCnt and modstrcnnBDCnt into strAnoAnt, strBDCntAnt and strCnnBDCntAnt only near the end. That happens after Leer_Parametros and Leer_NomCta, and after the branch that may call Me.Close(). My reading is that when a read fails, Close probably triggers the closing logic right away, during load. Any code there that restores the year and database from the "Ant" variables would then find them still empty, so the session could be left pointing at nothing. I still need to confirm that the closing handler really does use them.

The fix is to take the snapshot right after bLoad = False, before any step that can close the form. I prefer this to guarding the closing handler against empty values, because the snapshot should simply exist from the start. A test should load the form with no CntPrm row, or with a CntPrm_CtaRes value that does not exist, and check that modAno and modstrBDCnt are unchanged afterwards. The normal path should stay the same.